The test method names in this test class each start with a prefix such as F1_ through F7_. The prefixes seem to tag each test with a feature number. They make the names harder to read in the test runner, and they tie each test to a numbering that can drift or be renumbered without anyone noticing. I'd like every test name to describe only the behaviour it checks, so the runner output reads as plain sentences. The test bodies and their assertions should stay exactly as they are, and anything that refers to these tests by name should still resolve.

Every [Fact] in this class starts with a feature tag. F1_ covers player movement and the camera under the menu, F2_ covers equipping the set, F3_ and F4_ cover casting, F5_ covers winding and the reel dial, F6_ covers returning to idle and cutting the line, and F7_ covers gear breaking. The rest of each name is already a readable sentence describing the behaviour, for example KeysAndMouseDriveThePlayer_NotWhileTheInventoryIsOpen. The prefix adds nothing a reader of the runner output needs. It also couples the names to a numbering scheme kept somewhere else, probably a feature list, and that list can change without the tests following it.

The fix is a pure rename: I drop the leading F-number and underscore from each method and leave the rest of the name untouched. I considered moving the grouping into something structural, such as a trait attribute or nested classes per feature. That adds machinery, though, and it keeps the fragile numbering alive under a new form. The names already say what each test covers, so the grouping is redundant. Removing it is the smallest change that reaches the goal.

There are edge cases to check. No two names may collide once the prefix is gone. Today the F3_ tests and the F5_ tests each differ in their remaining text, so they stay distinct. Only the F prefix should be stripped, and the underscores inside names that separate clauses must remain. The bodies, such as StartInMap, Cast, the Do sequences and the DistanceOut helper, stay as they are, so behaviour does not change.

Other places may refer to these names as strings. That could be a CI filter, a run script, documentation that lists tests by feature number, or a skip list. All of these still need a look, and any reference using the old F-prefixed names has to move to the new names, or tests could be silently excluded from a filtered run. Other test files may follow the same prefixing convention. Those files probably get the same treatment so the suite stays consistent, but each one still needs checking rather than being assumed.

No new test is required, because the rename is mechanical and the existing assertions pin down the behaviour. What matters is that the suite discovers the same number of tests as before and that they all pass under their new names. A discovered count that drops would point to a collision or a broken reference.